On the device details screen, derived channels are shown or hidden wrongly. A derived channel should be hidden only when one of the channels it depends on has logging disabled. Today whether it shows does not depend on that derived channel's own dependencies, so users see or miss the wrong channels.

The present check sets displayChannel for a derived reading by asking whether any channel s has s.DependentOn containing s.Ordinal with s not logging. That lambda compares each channel against its own ordinal and never refers to sensorReading. So every derived channel gets the same answer, and that answer rarely has anything to do with the real dependencies. What I want is to find the channel whose Ordinal matches sensorReading.Ordinal, then check whether any channel listed in its DependentOn has IsLoggingEnabled false.

I'll keep it as a nested Any inside the existing expression so the surrounding logic stays as it is: non-logging, non-derived channels are still hidden. If no channel matches the ordinal, the outer Any is false and the derived channel is shown, the same default as before. If DependentOn is empty, it is also shown. A test should cover two derived channels with different dependencies where only one source is disabled. Only the derived channel depending on it should be hidden.